The SPI printer tests keep a private copy of the point-of-sale setup instead of using the shared Datos.PtoVta helper. The copy exists only as a workaround: under Mono, the first read of modFiscal's My.Settings (when a ClsWsfev1 is created) leaves ConfigurationManager without the test configuration, so a later Datos.AbrirSesion throws and the connection string is lost. I want these tests to build their fiscal points of sale through the shared helper, like the other tests do, and to keep passing under Mono in any run order. That removes a duplicate that can drift from the real setup.

Today every test in ImpresoraSpiTests starts from the private PtoVtaSpi helper. It opens the session with Datos.AbrirSesion if ClsVariablesSesion.Instancia.Sucursal is Nothing, forces the connection with getConn, and then builds a pto_vta by hand. That pto_vta gets id and nro equal to the number passed in, the session's Sucursal, TIPO_FACTURA "FC", and a fiscal with marca "HASAR", modelo "PRUEBA", the given puerto (default "1") and baudios "9600". Its doc comment says it should just be Datos.PtoVta(nro, "FC", marca:="HASAR", puerto:=puerto, baudios:="9600"). It can't be yet because of the Mono configuration problem: once ClsFiscal connects and a ClsWsfev1 reads My.Settings, the test configuration is gone, so the session and connection have to be opened before any ClsFiscal exists.

So the real need is in the shared code. Datos.PtoVta, or whatever it uses to open the session, probably has to survive that My.Settings read. It could open the session and connection up front, or keep the connection string somewhere the settings read cannot clear. I will do that work in the shared helper, or in the configuration setup it relies on, and check that it covers the case the comment describes. Then this file only has to call the helper. I prefer that to keeping the workaround here, because the workaround only protects this class. Any other test that creates a ClsFiscal and then needs the database would hit the same failure.

In the tests I replace each PtoVtaSpi call with Datos.PtoVta, using the same numbers: 20 through 29, with 27 inside the Try block. I pass "FC", "HASAR", the port and "9600" as positional arguments. The order of those arguments needs a check against the helper's signature, since a swapped port and baud rate would still compile. The ControlarSiTieneFiscal test passes an empty port where it used to pass puerto:="" to PtoVtaSpi. The shared helper must keep that empty string as is and not fill in a default. Otherwise the assertion that returns False with "No se pudo establecer la comunicación con la Impresora Fiscal." would break.

I also need to compare what the shared helper builds with what PtoVtaSpi built. The private version set modelo to "PRUEBA", linked the fiscal back with pto_vta_id and Pto_vta, and attached the session's Sucursal. The printer-emulation path may well depend on that model value, and Conectado or the invoice code may read the Sucursal. If Datos.PtoVta leaves out any of these, I add them there rather than patching them back in each test. The tests keep calling setAdicional on the returned pto_vta for VENDEDOR, PIE_DETALLE, CABECERA_DETALLE and the *_DEFECTO keys, so the helper must return an object whose extra-settings store already works.

Run order is the main edge case. Under xUnit the first test to create a ClsWsfev1 might be in this class or in another one. With the private helper gone, nothing in this file opens the session early. The fix therefore has to hold whether or not the session was opened before the first ClsFiscal connects. Datos.PtoVta is probably also used by tests that never touch the printer, and they must not be affected.

For verification, the existing tests already cover the behaviour: invoices B and A, credit and debit notes, receipts, remitos, the X and Z closings, rounding and the default customer data. All of them should pass unchanged under Mono, both alone and as a full run. A single test run in isolation also checks the path where Datos.PtoVta meets a fresh process and has to open the session itself.